The NY9T loop step creators convert port-mask entries into PortMaskValueType names that no longer describe what the user wrote. A 0 becomes OffIgnore, a 1 becomes OnIgnore, X becomes Ignore, and anything unrecognised becomes Pointer. Other mask converters already use, or are moving to, a neutral vocabulary: the value 0, the value 1, X, and invalid. This loop creator should produce that same vocabulary, so every creator speaks one language and bad mask entries read as invalid.

ConvertToMaskValue turns each mask expression into a StepPortMask. If the expression isn't a PrimitiveExpression, it returns Pointer with the expression's location. A number token of 0 or 1 gives OffIgnore or OnIgnore at the token's location. A char token whose Id is ReservedWordId.Any_X gives Ignore. Everything else falls back to Pointer. The meanings are already fixed by the literal, so I only rename the outcomes: Value0, Value1, X, and Invalid in both fallback paths. I keep the location sources exactly as they are. Numbers other than 0 or 1 still fall through to the fallback, and that now reads as Invalid instead of Pointer, which reads right. I could have kept the old names and added a mapping layer, but the sibling loop creator and the conditional creator are getting the same neutral values, so one shared enum vocabulary is simpler than per-creator translations.

The enum itself has to offer these members. Whatever consumes StepPortMask, probably code generation or validation, needs a look so it treats Value0/Value1/X/Invalid the way it treated the old names. I'm also adding a `using IExpression = Quaneno.QCode.Syntax.IExpression` alias, since an IExpression name elsewhere apparently becomes ambiguous; the other builders get the same alias. A test should check that 0, 1, X, a non-primitive expression and a number like 2 map to Value0, Value1, X, Invalid and Invalid, each with the expected location.